In the sync utility form, the two methods that fill the category and product trees use local names like treeNode, treeNode2 and num. Since both methods are full of tree nodes, it is hard to tell which variable is the "All …" root, which is the per-item node, and what num counts. The root-state checks that compare counts are especially hard to read. Please give these locals names that say what they hold, so the methods can be reviewed and maintained. Behaviour, node names, image indices and root-state logic must stay exactly as they are.

PopulateCategories and PopulateProductsList each add a top-level node ("All Categories" or "All Products") named "Root", with a PrTreeNode tag. Then they loop over the incoming array and create a child node per entry. In both, the root is called treeNode, the per-item node treeNode2, and the array length num. Later each method sets the root's image from num: categories compares it with the checked count and falls back to the mixed image 2, and products compares it with CheckedProductList.Count before calling SetStateFromChildren. With two node variables that differ only by a trailing digit, it is easy to misread which node gets ImageIndex 1 or 2. It is just as easy to miss that num is the total item count, not a checked count.

The fix is a rename only. The root becomes rootNode in both methods. The loop node becomes categoryNode or productNode, depending on what it holds. The count becomes iCategoryCount or iProductCount, which matches the iCheckedCount already used in PopulateCategories. I'm not changing anything else: the loop bounds stay i < count, the equality checks stay the same, and the ImageIndex values 0, 1 and 2 stay the same. The pattern of assigning to both SelectedImageIndex and ImageIndex also stays, including the parenthesised form in the products method.

I considered going further, for example pulling the shared root-creation code into a helper, or replacing the inner loop over CheckedCategories with a Contains call. Both would change structure rather than readability and add risk to a change meant to be trivial. I'll leave them out. The unused list in PopulateCategories and the treeNodeList name in the products method also stay. treeNodeList already says what it is. The unused list is a separate cleanup.

The renames must be consistent, and so must the places where the old names were captured. In the products method the loop node is added to rootNode.Nodes for top-level items and to treeNodeList otherwise. The call to AddSubProductsNodes must receive rootNode, and so must SetStateFromChildren. The comment in the category loop talks about Name and "Root" rather than variable names, so it still reads correctly. All of these are locals, so nothing outside the two methods refers to them. The GetCheckedCategoryNodeList behaviour mentioned in the comment depends on node Name values, which I'm not touching.

Edge cases stay as they were. When CheckedCategories is null, iCheckedCount is 0. If the category list is also empty, the root gets image 1. In the products method, CheckedProductList.Count is still called without a null check, and the surrounding try/catch still swallows whatever happens. The rename must not move any statement in or out of that try, because the root node is created before it and the rest happens inside.

There is no new behaviour to test, but an existing or quick test should confirm nothing shifted. With all categories checked, the root image index should be 1. With some checked, it should be 2. With none checked, it should stay at the default. For products, child nodes with a non-empty ParentID should still end up under their parents, and the root state should still come from SetStateFromChildren. A clean compile is the main check, since any stray old name would fail the build.